The interval-operand and function-reference part of the RedShift SQL parser does not build together with the rest of the parser sources. It checks the recovery mode against an enum member that the other pieces no longer use, imports namespaces the current build does not offer, and fills its phrase tables through a helper call. The piece should compile alongside the other RedShift and PL/pgSQL parser parts, and look-ahead confirmation and predicate-cache clearing should happen in exactly the same recovery mode as in the sibling pieces.

Right now this piece of `RedShiftSqlParser` tests `recoveryMode == SyntaxErrorRecoveryMode.Recovery` in several places. One is the `else` branch after each alternative decision (alt1217, alt1218, alt1220, alt1222), where `ConfirmLookAheadTokens` is called with -1, or with 1 in one nested case. The others are the `finally` blocks, where `synpredHelper.Clear(backtracking)` runs at backtracking 0. The sibling pieces compare against other spellings: one uses the fully qualified `AdvancedLookAheadAndErrorRecovery` and `PlPgSqlParser` uses `NonDestructive`. Those are being moved to `SyntaxErrorRecoveryMode.Full`. The enum probably has only the `Full` spelling in this build, so this file has to match or it won't compile.

The fix is a name change, not a change in meaning. Each guarded call still fires only in the mode that used to be called "Recovery". The ±1 arguments and the `true` flag on `ConfirmLookAheadTokens` stay as they are. The `backtracking == 0` guard on the cache clear stays too. So does the empty `catch (SourceChangedException)`, which the existing comment explains: a mid-parse source edit only invalidates the cache being cleared. I won't add a compatibility alias to the enum. The other pieces already converge on one member name, and a second name would just let the drift come back.

The using block also needs cleaning. It pulls in `Devart.DbForge.LanguageService.Parser`, `.Parser.Routine`, `.Parser.Functions`, `Devart.DbForge.Interfaces` and `Devart.Antlr3.Runtime`. Those namespaces are probably not available here, since the sibling files drop the same kind of imports. I'll put the common import line the other pieces now share at the top: PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and its Collections, System and System.Collections.Generic. I'll keep the remaining individual imports, even where they repeat that line, so this file looks like its siblings. Whether any of the dropped namespaces held a type this file still uses needs a look when building.

The static syntax data is the trickier part. `PHRASE_ARRAY_EMPTY` is declared here, and `PlPgSqlParser` also stops declaring its own, so the shared empty table probably lives somewhere common now or is no longer referenced. I'll remove it here and confirm nothing in this piece still names it. `PHRASE_ARRAY_452` and the `PHRASE_FOLLOW_*` tables are built through `PgSqlParserBase.GetStaticAllArray`, and I'll set them to null instead. The `FOLLOW_*` BitSets stay exactly as they are, so follow-set matching is unchanged. Only the multi-token phrase hints for these rules go away.

That raises an edge case I have to check. A comment in `PlPgSqlParser` says an empty table is passed instead of null, so that suppression depends only on `suppressEmanateTokens`. So `Match`, `EmanateFollowTokens` and whatever else reads these tables must tolerate a null phrase array without throwing. If any of them dereferences it unconditionally, completion inside interval operands or function references would fail, and I'd need to guard at that call site. That needs a look in the base class before I settle on null.

For tests, the first requirement is that the whole RedShift parser, all its partial pieces included, compiles. Beyond that, I'd check parsing of interval operands, qualified references with function parts and array element access in full recovery mode. Those inputs should produce the same result as before and should not raise a null reference from the phrase tables. A malformed input in full mode should still confirm look-ahead tokens and leave no cached predicates once the top-level rule finishes. In any other mode, neither call should happen.